When the staff code is unregistered, the screen opens the staff lookup (message 87) so the user can pick one. After that pick, the saved store range is overwritten by the chosen staff code. Choosing a staff member should fill only the header and leave the store From/To values and their names unchanged.

subHome_Key_Down opens the shared master lookup for whichever item intTag names, and tag 0 is the staff code. When the lookup returns with gFrmMs_Get.mblnOutFlag true, it always sets mintHomeFlag to 1. The LostFocus handlers probably read that flag as "a lookup value is waiting in mstrCd/mstrNm" and copy it into the box that is losing focus. The staff pick at startup belongs only in the header, but the flag is still raised. So the next store or date box the user passes through takes the staff code, and the saved range, for example 2 to 4, gets overwritten. The fix is to leave the flag unset for tag 0. The staff code still lands in mstrCd/mstrNm, so the header path that reads them probably keeps working. A narrower check inside each LostFocus handler would scatter the rule. I also update the summary comment to match.

The test should begin from a screen definition with the store range 2 to 4 saved, make the staff code unregistered, and choose code 3 in the lookup. It should then assert that the header shows 3. After focus moves through txt店舗From, txt店舗To and txt日付From, the boxes and labels should still read 2駅前店 and 4港店. I still need to check whether any other handler relies on mintHomeFlag after a tag-0 lookup.